Printing a single element and printing a set of elements each build their own XPS fixed document in this printing helper, with nearly the same code in two places. Any fix to page sizing, ticket handling or error behaviour has to be made twice, and the two paths can drift apart. Printing one element should behave exactly like printing a one-item list: one fixed page in a single-document sequence, the same page size from the print ticket, and the same failure when the element already sits in a visual tree. Only one copy of this logic should remain.

Today the single-element Print(PrintQueue, PrintTicket, UIElement) builds everything inline. It creates a FixedDocumentSequence, a FixedDocument and a DocumentReference, and gets an XpsDocumentWriter from PrintQueue.CreateXpsDocumentWriter. It sets the FixedPage height and width from the ticket's PageMediaSize, swapped, and silently ignores a missing size. Then it adds the element, attaches the ticket to the sequence and writes it. The whole body sits in a try/catch that does "throw ex", which adds nothing and resets the stack trace. The overload that takes several elements already does the same page construction per element, including the same ignored-exception block around the size. So the single-element version is a duplicate.

The simplest fix is to have the single-element method wrap its argument in a one-item UIElement array and call the multi-element overload. That gives a one-page document through the existing code. I could pull the page building into a shared private helper instead, but the array overload already covers the one-element case, so a new helper would just add code. The comment about the single-visual-parent rule is useful where Children.Add actually happens, so I'll move it into the array overload. The one-element-one-page note stays on the thin wrapper.

Edge cases to check: what the array overload does with a null element or a null ticket, and whether it also wraps and rethrows. Callers of the single-element method may now see a different stack trace or exception type, and I still need to look at that. A test should confirm that printing one element yields one page with the ticket's swapped media size and the ticket on the sequence. It should also confirm that an element already parented still throws.